When a stage loads, play starts at once and nothing tells the player which stage they are entering. The stage-start banner never appears, and Escape opens the pause menu within the first few frames. We want every stage load, including each reload after a continue, to fade the start banner in and hold the scene in a waiting state for its 3 seconds. Escape should do nothing during that time. After the banner, play and pausing work as before, and the "now saving" sign still times out on real time.

Right now a freshly loaded Stage0_0 reaches SceneStatus.NONE within about five frames. FirstLoadAwakesTheSceneAndSavesTheStageStart relies on that: it waits 5 frames and asserts NONE. It then presses Escape straight away, which puts the pause in place at roughly 0.1 s of game time, while the saving sign keeps running on real time. There is a CutInGraphStageStart object in the dump, but the stage start never drives it. So nothing marks the start of a stage, and the player can pause before the stage has been presented.

The behaviour I want is a 3 s banner at load time. The scene should sit in SceneStatus.WAIT, so a pause request is ignored, and the banner's alpha should tween from 0 to 1. When the wait runs out, the scene returns to NONE. WAIT already exists, along with a timed switch out of it: TimedTransitionSwitchesAfterItsLimitAndZeroCancels exercises SetSceneWait. Reusing that path is probably cleaner than adding a dedicated banner state, because the pause and input guards that already check for a non-NONE state will then block Escape without new special cases. I still need to confirm that the Escape handling really keys off NONE and not off a list of specific states.

Timing is the main edge case. The first-load save and its "now saving" sign have to keep their behaviour alongside the banner. The record must still be written at load with hp 500 and no slaves, the sign must be at full alpha at once, and it must still fade on real time. In the reworked first-load test, the sign is still at 1 after 5 + 180 + 40 frames and gone after 20 more. That is consistent with the old budget of 235 and then 245 frames, so the sign's own duration does not change. Because the pause now lands after the banner, Time.time freezes at about 3.1–3.2 s, not 0.1–0.15 s. The clear path also has to show its own saving sign at alpha 1 after the start save's sign has been hidden, so the two must not interfere. Continues reload the stage, so the banner shows again on every load, and the game-over loop needs a 185-frame wait before each hit of damage.

This touches a lot of tests. Any test that waited a few frames after loading a stage and then moved, pressed Escape or damaged the player now has to wait past the banner. That means 185 frames, or 190 where 10 was used before, which gives 180 frames for the banner plus a small margin. This covers the stage, camera, gimmick, player, combat and formation fixtures, along with the continue loop. The effects test keeps its movie and letterbox checks at 70 frames, and they have to run before any pause. So I reorder that test to dump first and only pause after waiting out the banner.

The first-load test should pin down several things. It should check that pressing Escape 5 frames in leaves the state at WAIT, with the banner's tween line reading 0.00 to 1.00. The save record and the saving alpha should be in place immediately. The state should be NONE after 180 more frames. Finally, the pause should still freeze game time while the saving sign runs out on real time, which gives the new 3.1–3.2 s bound.